The generated value-type wrappers, such as SetMetadata, no longer build. They call il2cpp_runtime_invoke and pass its exception slot by ref, but that slot is now an out parameter. Every property getter and static End… builder method in these generated structs has to compile again. Each one must still rethrow native exceptions and return the same values as before.

Right now, SetMetadata's SetId getter and its static EndSetMetadata call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. They then call Il2CppException.RaiseExceptionIfNecessary on exc before the result is used. The invoke binding now declares that parameter as out, so the ref arguments are modifier mismatches and the calls don't compile. The fix is to change ref exc to out exc at each call site. The same one-word edit applies to the sibling wrappers PetMetadata, Vec2, NFTMetadata and SocialLink, and probably to more generated files that I still need to search for. I'm not adding a ref overload or a shim to the binding. The out form describes the real contract, because the native side always writes the slot. Keeping ref would only hide that fact.

The existing `IntPtr exc = default;` initializers can stay. They are now redundant, but they do no harm, and I'd rather keep the edit minimal. Nothing else changes: the unboxed receiver for instance getters, IntPtr.Zero for static calls, the argument arrays, and the order of the exception check before the result is used. A test should check three things. First, SetId returns the native string, or null when none is set. Second, a native exception still surfaces as a managed exception. Third, EndSetMetadata wraps the returned pointer in an Offset<SetMetadata>.